When no panel is loaded, the panel screen shows an empty state with a message, but that message can go stale. If the message changes while the blocked and offline flags stay the same, the screen does not redraw, and the user keeps seeing the old text. For example, this happens when the reason the panel is empty changes. The empty screen should redraw whenever the message it displays changes, so that what the user reads always matches the current situation.

`Assinatura` builds a string signature of what the screen draws, and the redraw logic compares signatures to decide whether to repaint. When `E.Painel` is null, the signature is "vazio|" followed only by `Local.Situacao.Bloqueio` and `Local.Situacao.SemConexao`. The empty screen also shows `Local.Situacao.Mensagem`, but that value is not part of the signature. Two readings with the same flags but different messages therefore compare equal, and the stale message stays on screen. This is the cause of the bug.

The fix is to append `Local.Situacao.Mensagem` to the empty-state signature, separated by "|" so it cannot run into the flag text. I could force a redraw whenever the situation object changes instead, but that goes against the signature design, whose whole point is to skip redraws when nothing visible changed. Adding the one visible input keeps it consistent. I am leaving the loaded-panel branch alone, since the message only appears on the empty screen. The comment above the method should say the empty signature now includes the message. A null message will interpolate as empty text. That is fine, because null and empty both display as no message and so should compare equal.

Related work elsewhere tightens how image edits are sent during sync: an image with no bytes is marked lost instead of sent empty, and an edit is marked sent under the book lock. That work is separate from this screen. A test should check that with no panel and identical flags, changing only `Mensagem` produces a different signature and triggers a redraw. It should also check that identical flags and message still give equal signatures, so there is no needless repaint.